The offline window tests carry their own copy of the startup sequence. It runs MainteToolMain on an STA thread, waits for the authentication dialog, cancels it and waits for the title screen to close. The startup tests already do the same thing. Two copies can drift apart, so a change to how the tool starts would have to be made twice. The offline tests should reuse the startup tests' routine and keep behaving as they do now.

Today StartToOfflineMode does its own setup. It points APPDATA at a temp folder named OfflineWindowTests and creates the Start Menu programs folder under it. It starts MainProcess.MainteToolMain on an STA thread with English culture, then polls Application.OpenForms for a new visible AuthenticationForm until Wait runs out or the thread ends. It clicks cancelButton, joins the main thread and the private static modalThread of MainProcess, and restores APPDATA. MainProgramStartTests has a private StartAndCancelAuthentication whose summary says it does the same run-and-cancel. It also returns the names of the forms it saw.

I'll make that helper internal and call it from StartToOfflineMode, ignoring the returned list. I won't pull the logic into a new shared class, because the existing helper already does the job and the only change it needs is wider access. A few differences still need a look. The temp folder becomes MainProgramStartTests instead of OfflineWindowTests, which may matter if the two fixtures ever run in parallel. I also need to check that the helper sets English culture, asserts that the dialog appeared, joins modalThread and restores APPDATA. If it skips any of these, the offline steps that follow could start before the title screen is gone. The offline tests should still reach the Offline page exactly as before, and the startup tests should be unaffected.